The region labels in the DisplayLinkedChallans code-behind are generic: "View-1 [Linked]", "Events1" through "Events4" and "Usage". They say nothing about what each block handles, so anyone reading or maintaining this long page has to scan method bodies to find the linked-deductions listing, the unlink-all flow or the constructor. Each region should be labelled by the feature it contains.

The page class groups its code into regions whose names say little about what they hold. One is called "View-1 [Linked]" and holds the loading of paged deductions linked to a challanID. "Events1" opens with the audit-file logic written under the UBI license, which belongs to unlinking everything. "Events2" starts with btnUnLinkedDeductionFirst_Click and the paging of unlinked deductions. "Events3" starts with btnLoadDeduction_Click, which resets selPageSizeDeds. "Events4" begins with the quarter-label mapping that blocks unlinking once an eReturn exists for that quarter and form. The region called "Usage" holds only the empty DisplayLinkedChallans constructor. Finding anything means opening every region. I'll rename each region after the behaviour it holds: Deductions, Unlink All, Unlinked Deductions, Deduction Details, Unlink Selected and Constructor.

I could split the class into more partial files or move methods between regions, but that brings real churn and merge risk to a large file for little gain. Changing only the labels leaves behaviour untouched, because region directives do not affect compilation. I should still check that each new name fits the whole region and not just its first method. Since the class is partial, other parts of it may use similar numbered labels and need a look. Nothing executable changes, so there is no behaviour for a test to pin down. A build that succeeds is enough.